Shop ownership is sometimes wrong for items that are meant to be owned from the start. When a shop family is asked for its purchase status before its startup check has reached it, it reports only the stored value, so free items look unowned. Importing a save where nothing was bought in a family loses them the same way. A save that lists more shop families than the game now has can also fail to import. Free items should always count as owned.

GetItemFamilyPurchaseStatus has a lazy path for families not yet checked. It reads PlayerPrefs under the family's saveKey, caches the value and marks the family checked. Unlike CheckPurchaseStatus, it ignores IsUnlockedAtStart. The startup check runs one family per frame, so a caller can hit a family first. That family then gets the bare stored value, NO_PURCHASE if nothing is saved, and is marked checked, so the correct check never runs for it. I'll have the lazy path call CheckPurchaseStatus(family) and return m_lastLevelPurchased. That keeps a single routine for combining the stored value with unlocked-at-start items, rather than copying that logic into a second place.

WriteSaves has the same issue. It writes the imported value into PlayerPrefs and the cache and marks the family checked, so an imported -1 overrides the free items. I'll still store the value but leave m_wasPurchasedCheck false, so the next read goes through CheckPurchaseStatus. That probably reads the PlayerPrefs value just written. The import loop also indexes m_shopItemFamilies by counter without a bound. A pair for a removed family should only be stored, not index past the array.

Tests should pin two things. A family of three skins, two of them free, asked right after the world loads should return 1. After importing -1 for both families, the one-item free family should return 0 and the skins family 1.